Analytics reports the wrong OCR language, or the build breaks, because the analytics switch still uses the old AccountingOcrLanguage member names (British, French, Australian). The code needs to follow the renamed Canadian English, Canadian French and Australian English members. This keeps usage data labelled correctly as en-CA, fr-CA and en-AU.

The analytics code maps AppGlobalSettings.Instance.OCRLanguage to a GALabel string. It matches AccountingOcrLanguage.British to OCR_LANGUAGE_EN_CA, French to OCR_LANGUAGE_FR_CA and Australian to OCR_LANGUAGE_EN_AU. Any other value falls to the default, which the comment says is reported as US English. The enum's members are being renamed, and the culture-detection code elsewhere now returns CanadianFrench, AustraliaEnglish and CanadianEnglish, so this switch has to use the same names. "British" feeding an en-CA label is confusing in any case. I'll rename the cases in place and keep the GALabel values as they are. I won't restructure the switch, because the label mapping itself is correct. While here I'll drop the GAnalyticsUtil, OCRMgr and QBController usings. They are probably unused in this file, but I still need to check that the build compiles without them.

Other files still need a look for any remaining references to the old member names. A test should pin each of the three languages to its expected GALabel, and check that English and any unlisted value fall through to the default.